In the goods-unit grid's row-editability logic, the flag read from each row's Tag is called just `b`. Readers cannot tell that it means "this unit has already been used", which hides why the conversion-factor column is skipped. Give it a self-describing name without changing behaviour.

Inside the loop over `dgv_GoodsUnit.Columns`, the code converts `Rows[rowIndex].Tag` to a boolean. A null or missing Tag becomes false. It then uses that value in one place: when the column is `换算倍数` and the flag is true, it `continue`s, so the conversion factor keeps its current read-only state and colours. The name `b` says nothing about this. The surrounding comments only say "Tag is true", so the meaning, that the unit has already been used and its factor must not be re-edited, sits in no readable spot.

I'll rename it to `is_该单位已使用`, which follows the mixed Chinese identifiers already used for columns like `启用` and `换算倍数`. I'd rather do that than add another comment beside a still-cryptic `b`. Both uses are in this method, so there are no other references to update. Since nothing else changes, a test only needs to confirm that a row with a true Tag still leaves `换算倍数` untouched, while null or false Tags behave as before.